The bzip2 block decoder is hard to read because many of its locals say nothing about their role. The running output count is `sum`, the selector index is `light`, the symbols left for the current selector are `life`, and the run-length state is `active` and `power`. One loop variable, `bits_length`, uses snake_case, which clashes with the camelCase used elsewhere. Anyone checking the decoder against the format has to work out what each variable means first. I want these names to say what they hold and to follow the project's style. Decoding and error behaviour must not change.

The decoder first builds per-table Huffman data. It collects the code lengths from the table's minimum to its maximum and adds each symbol whose length matches to `permute`. It then reads symbols in a loop. Every 50 symbols it moves to the next entry in `selection`, and if it runs past `selectors` it throws "Damaged bzip2 block.". Symbols 0 and 1 build up a run in bijective base two. Any other symbol first flushes a pending run of `symbols[mtf[0]]` into `tt`, then does a move-to-front step and writes one byte. The end-of-block symbol stops the loop. After that it checks `origin` against the decoded length and undoes the transform, using `tally` and `offsets` and packing the next-position index above the low eight bits.

The logic is fine, but the names hide it. `sum` is the number of bytes written into `tt` so far, so `blockLength` describes it. `light` indexes into `selection`, so I call it `selector`. `life` counts down the 50 symbols a selector covers, so I call it `selectorLeft`. `active` is the place value of the next run symbol (1, 2, 4, …) and is zero when no run is pending, so `runWeight` fits. `power` is the number of copies gathered so far, so I call it `runLength`. `bits_length` becomes `codeLength`, which fixes its casing and its meaning in one step. The same snake_case-to-camelCase cleanup is happening in another file in the project, so this belongs to a wider sweep.

I keep this to renames. The loop could be split into helpers for the selector step, the run flush and the inverse transform, and the code almost invites that. But that would mix a readability pass with structural changes that are harder to review. It would also risk changing the order of the overflow checks relative to the writes. A pure rename can be checked by reading it.

I check each new name against the names already in scope. `length` already holds the current code length in the symbol read, which is why the table-building loop variable becomes `codeLength` and not `length`. `selector` and `selectors` differ by one letter, but one is an index and the other is the bound it is compared against, so I think that reads naturally. The flush loop post-decrements `runLength` and leaves it at -1. That is harmless, because a new run always starts through the `runWeight == 0` branch, which resets `runLength` to 0. I keep that branch exactly as it is. The guard `blockLength + runLength > tt.Length` and the guard `blockLength >= tt.Length` before a single write keep the same comparisons. I also shorten the run comment to state only the rule, that the first symbol gives 1 or 2 and the next gives 2 or 4, and drop the worked example, which the new names make easy to follow.

Nothing outside this method should depend on these locals, since they are all declared inside it. The matching renames in other files, such as `output_position` and `old_position`, are separate, and the remaining changed files still need a look for consistency.

Tests should show the output is byte-for-byte the same on existing bzip2 samples. That should include a block with a multi-symbol run, for example two zero-symbols giving three copies, and one that switches selectors after 50 symbols. The damaged-input paths should still throw `InvalidDataException`: running out of selectors, a run longer than the remaining buffer, a literal written at a full buffer, and an `origin` not less than the decoded length.